The level data classes for the IZ levels (Day5, and likewise Day1, Day4, Day9 and the other days) route every unboxed return value and every field address through a needless extra pointer cast before reaching the real target type. The RedLine, StartSun and level getters and the Rules accessors all do this. It makes already dense interop code harder to read and review. I want these accessors written in the plainer direct form, consistently across all the day classes. Behaviour must not change at all: the same values are read, exceptions are raised at the same point, and stores still go through the GC write barrier.

Today each value getter in Day5 calls the native method through il2cpp_runtime_invoke and checks the exception with Il2CppException.RaiseExceptionIfNecessary. It then takes the boxed result from il2cpp_object_unbox and dereferences it after casting first to void* and then to IZlevel* or int*. The Rules getter follows the same pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it through void* to byte*, adds the offset from il2cpp_field_get_offset, and reads an IntPtr through another void* hop. The setter builds the same address through void* before passing it to il2cpp_gc_wbarrier_set_field.

The void* step contributes nothing. An IntPtr or nint converts explicitly to a typed pointer in a single cast, and that cast yields the same address as going through void* first. The double cast is noise that every reader of these accessors has to mentally strip away. Because it appears in every day class, it also hides the differences that do matter, such as how each class widens the field offset.

I could replace the raw dereferences with Marshal.ReadInt32, Marshal.ReadIntPtr or a shared unboxing helper. That would change the shape of generated-style interop code that all these classes share. It would add a dependency or a new API, and for the struct case it would likely need PtrToStructure, which copies differently. I only want the redundant hop gone, so I keep the direct unsafe dereference and drop the intermediate cast. That leaves every address computation and every read identical.

Several things must stay exactly as they are. The exception check has to keep running before the unbox, because the unboxed pointer is meaningless after a failed call. The offset arithmetic keeps its existing per-file form: Day5, Day1 and Day4 cast the offset to int, while Day9 zero-extends through (nint)(uint). I must not unify those while tidying, since that would change how an offset is widened. The null handling of the read list pointer stays, so IntPtr.Zero still maps to null and anything else goes through Il2CppObjectPool.Get. The setter must still use the write barrier rather than a plain store, because the field holds a GC-managed reference. Day4 uses nint rather than IntPtr, and the direct cast to byte* applies there the same way. The same edit goes into Day1, Day4, Day9 and the other day classes that share this pattern. Any remaining file that still uses the void* hop probably needs a look so the codebase ends up consistent.

Since nothing should change at runtime, tests should pin down equivalence. The IZ level getter should return the same IZlevel value it did before, and RedLine and StartSun should return the expected ints for a known level. Setting Rules to a list and reading it back should return a wrapper around the same native object. Setting it to null should read back as null. A native call that throws should still surface as a managed exception before any unboxed value is used.